The triangular sets' membership calculation cannot be reached under the name the rest of the fuzzy system uses for a set's membership degree. Code that works through the general set type gets no triangular result. Concrete input and output set classes also need to build on it. Membership degrees must flow through that common name.

Today `ConjuntoTriangular` computes the degree in a plain public function, `pertenencias`. It rises from `minimo` to `modal`, falls to `maximo`, is 1 at `modal` and 0 outside. Its parent probably declares `pertenencia` as overridable or MustOverride. Because of the name mismatch, the triangular formula is never used through the base type. It may also leave the concrete subclasses I want (`conjent` for inputs, `conjsal` for outputs) without an implementation of that member.

I could keep `pertenencias` and add a thin `pertenencia` that forwards to it. That leaves two names for one thing. Renaming it and marking it `Overrides` lets the compiler check the signature against the base. The body stays as it is. When `modal` equals `minimo` or `maximo`, that edge's range is empty, so there is no division by zero. Any remaining callers of `pertenencias` still need a look and a rename.

A test should check these values:
- Points 0, 5 and 10 give 0.5 at both 2.5 and 7.5.
- The clima concretion gives rules with Minimo = 0.5.
- The output is 190/41.